Batch updates misbehave in two ways. When no per-call options factory is passed, the globally configured batch update settings are silently ignored, so global configuration only takes effect if a caller happens to supply a factory. Separately, an update expression rebuilt from a lambda ends up with argument expressions still referring to the original lambda's parameter rather than the new lambda's one, so the resulting expression is broken. Global settings should always apply, and the rebuilt update expression should be valid.

Right now a fresh BatchUpdate is created, but both BatchUpdateManager.BatchUpdateBuilder and the per-call bulkOperation.BatchUpdateBuilder run only inside the branch where bulkOperationFactory is non-null. A caller who passes no factory gets BatchUpdate defaults even when a global builder is registered, which defeats the point of global configuration. The fix is to move the global builder call above the factory check so it always runs when set. The per-call builder stays inside the branch, since it only exists on a BulkOperation. Ordering is unchanged: global first, then per-call, so per-call settings still overwrite global ones on the same object.

The second issue is in the code that rebuilds the lambda from a MemberInitExpression. It creates a new ParameterExpression of the entity type, but the member bindings reuse argument expressions taken from updateExpression, and those still reference updateExpression's own parameter. The lambda's body then refers to a parameter that the lambda does not declare, which fails when compiled or translated. I could rewrite the body with an ExpressionVisitor that swaps the old parameter for the new one. Reusing updateExpression.Parameters[0] as the lambda parameter is simpler and keeps every reference bound. Tests should cover a global builder taking effect with a null factory, per-call settings overriding global ones, and an update expression whose assigned value reads another property of the entity.